Some numeric code in the data-import paths carries casts and conversions that do nothing. The sample-rate string is built by converting a value that is already a double. The default time span uses explicit double casts on literals. These should read cleanly without changing any results.

In the header parser, `rate` is already a double from `Convert.ToDouble(words[0].Trim())`. Passing it back through `Convert.ToDouble` before `string.Format` only adds noise, so I can format `rate` directly and the output string is the same. In the pasted-data path, `t0` is set with `(double)0` and `t1` divides `datalen` by `(double)10.0`. Both casts do nothing. A plain `0` assigned to a double widens implicitly, and `10.0` is already a double literal, so `datalen/10.0` still does floating-point division.

I want to keep `10.0` as a double rather than shorten it to `10`. If `datalen` is an integer, which it probably is, `datalen/10` would truncate and change `t1`. That is the one edge case to protect here. A test could check that `slistSRate[0]` matches before and after for a sample header. It could also check that a pasted series of more than 1000 samples with a count not divisible by 10 still gives a fractional `t1`.